Several connection faults need tests. A host that fails to start is left in a half-started state. Connecting to a raw IP with no reverse DNS entry fails. Commands sent on join, such as a welcome chat, can arrive before the client's connected event and with the wrong sender. The test helper for connecting cannot reuse an existing connection or target another IP.

Today TestGame.Connect always builds a fresh connection through NewConnection and always dials "127.0.0.1". The fixed faults need tests that this cannot express. One test needs to show that the connection whose StartHost just failed can still join as a client, and that it then refuses StartHost. Another needs to attach EventCmdReceived and EventConnectedToServer handlers to a client before it connects, to catch a welcome arriving early. A third needs to connect to an address like "127.0.0.2", which probably has no reverse DNS entry.

I add two optional parameters, an existing client and an ip. Both default to the current behaviour, so existing callers don't change. When a client is passed I reuse it with `??` rather than adding a second overload. The wait logic stays the same: it waits for the connected flag and for the host's client count to rise. The new tests pin down several things: State returns to None after a failed host start, the rejoined connection refuses StartHost, and every welcome reads "from 1" with none marked before connected.